When the alert has already been shown once with text taken from a localization key, a later alert that passes plain text can show the earlier key's text instead. For example, a name refusal can appear with the wrong message. Each alert should show exactly the text it was given.

The rename test currently goes straight from login to the profile view. There it tries the name "bitchy", takes a screen capture of the refusal alert, and dismisses it. Because no alert has been shown before in that run, it never exercises an alert that is reused. My guess is that the alert remembers the key from an earlier keyed call. That key probably gets re-applied, on enable or on a refresh, after the plain text is set, so the plain text is overwritten. The fix belongs in the alert's show path, which I still need to look at. Setting text without a key should clear any key left over from before, rather than fixing it up for this one caller.

For the test, I reproduce the sequence first. Clicking coinAdd on the StartGamePanel's CurrencyUI should raise a keyed alert, which is then dismissed with OkBtn before the rename flow. The screen output should then show the refusal's own text and not the coin alert's text. I keep the existing assertions and add a short comment saying why the extra clicks are there.